The header panel hard-codes its 64-pixel height in three places (height, minimum size, maximum size), apart from the shared visual style that already supplies its colors and fonts. The header height should come from the shared style, so it stays consistent and is changed in one place.

PanelEncabezado docks at the top. It pins its height by setting Height, MinimumSize and MaximumSize all to the literal 64. Equal minimum and maximum values lock the header at that height whatever layout or docking requests. Everything else it styles already comes from EstiloVisual: the primary back color, the light text color and the title font. The literal is the odd one out. It has to be edited three times if it ever changes, and other code cannot read it.

I'll add a header height value to EstiloVisual and use it for all three properties. The min and max must stay identical, or the lock breaks. The comment says 64 pixels, so the shared value should keep 64 and the header should look the same. A quick check should confirm the docked header still measures exactly that height after resizing. Any other hard-coded 64 used for header layout probably needs a look too.